After gems are spent in the pre-game Boosters screen (for example by buying Extra Cash) and the player backs out to the hub, the gem count in the hub's top panel stays stale. It should show the current balance right away, without a relaunch.

The test only buys Extra Cash twice and then checks that the save survives a relaunch. It never goes back to the hub, so it never sees that the top panel's gem label still shows the pre-purchase amount. The likely cause is that the hub panels are hidden while the pre-game and booster screens are open. When the player comes back, BaseMainMenu's panel-showing method only reactivates topPanel and bottomPanel and never redraws the currency labels. I plan to call PlayerManager.instance.RefreshView() at that point. That way every return to the hub redraws from the inventory, which is better than patching each purchase path to push updates on its own.

The test should continue after the purchases. It clicks BoostersBackButton and PreGameBackButton, takes a screen, and asserts that the last screen contains the quoted current PlayerManager.instance.inventory.gems. The save read-back check stays unchanged. I should also check that other hub tests asserting currency text on screen still pass, since the view now refreshes on show.